Windows and doors placed on a curved (arc) wall don't work properly. Today a click on the arc is measured along the straight chord rather than round the curve. An opening's fit is checked against the chord length. The arc's layer solids are never cut. Openings on arcs should be positioned round the curve and actually cut the wall, as they do on straight walls. The wall's net volume should drop to match.

The arc wall's geometry builder walks the arc's axis points and offsets each one along a local normal for every section band. It extrudes each band's outline into a prism and adds that solid as a part unchanged, so openings hosted on the wall never cut it. Openings also treat the wall as a straight segment between its ends. AlongOf projects onto the chord, FrameOf uses the chord direction, and the fit check uses the chord length. A door at 5.5 m on an arc with a 4 m chord is wrongly refused.

I'll teach FrameOf to use the tangent frame at the arc point reached at along. AlongOf will measure the turn round the arc, with the gap split between the ends. The fit check will use PathCurve.Of(wall).Length. In the arc builder I'll gather cutters from Openings.OverlapCutters for each opening placed on the wall and subtract them from each band solid with ISolidBooleans. This mirrors the straight-wall route rather than carving holes in the outline by hand, which couldn't handle sills or heights. The builder skips the cut when there are no cutters, when GeometryOptions turns cutting off, or when no booleans service is available. If Difference throws InvalidOperationException, it keeps the uncut solid. The test should pin three things: a click at the arc's midpoint gives along π; a door past the chord length fits; NetVolume falls by both openings' area times the thickness.